On `CustomElementHistoryEntryViewModel`, the `ViewModelCommandSettings` attribute gives its second command kind as `Generic | Generic`. The OR with itself does nothing, so the `GenericDynamic` support that the entry should declare is missing. The attribute should state the intended kinds so the right extended commands are offered for history entries.

Right now the second argument to `ViewModelCommandSettings` on `CustomElementHistoryEntryViewModel` is `SupportedExtendedViewModelCommandKind.Generic | SupportedExtendedViewModelCommandKind.Generic`. A flag OR'd with itself is just `Generic`, so whatever reads this attribute only sees generic support. The duplicated operand looks like a copy slip where a different flag was meant. The same `Generic | Generic` pattern shows up on many sibling view models, such as `InterestingRequirementViewModel`, `OwnedGoalViewModel` and `CustomElementViewModel`, and those are being corrected alongside this one.

For this class I keep the first argument as `None` and change the duplicate operand to `GenericDynamic`, giving `Generic | GenericDynamic`. That matches the block and goal view models being fixed the same way. It does not follow two of the test-case view models, which are getting `Dynamic | GenericDynamic`. I could drop the redundant operand and leave plain `Generic`, but that would keep the missing capability missing. A test should check that the attribute on this type reports both `Generic` and `GenericDynamic` in its second setting.